When a PatLink import has a premises, a location and an appliance with the same numeric id under one parent node, the tree builder confuses them. One kind of node gets reused as another, or the import fails because two children share an id. Ids are only unique within one kind, so each kind should be matched only against nodes of that kind. Equal ids across kinds should then give separate nodes, and the import should finish without error.

Right now each level is found by searching `extStructObj.Children` on `InternalId` alone. Premises, locations and appliances all sit in the same child list. A `PremisesId` or `LocationId` of zero or less skips that level, so an appliance can hang directly beside premises or locations. An appliance whose id equals a sibling premises id then matches that premises node and gets attached to the wrong thing. Once two children with the same id exist, `SingleOrDefault` throws. The existing comment already describes this shared id space.

The fix is to add a structure-kind check to each predicate, on `x.Obj.StructureObjectId` against the matching `TranslatorStructureObjects` index. The other option is to prefix or offset the ids per kind. That would change `InternalId` values that other code probably relies on, so filtering on the kind is less invasive. For the premises lookup I need to confirm which index premises nodes actually carry before I settle the predicate. For appliances I'll switch to `FirstOrDefault`, so a repeated appliance id under one node reuses the existing node instead of throwing. Premises and locations keep `SingleOrDefault`. I'll reword the comment to match the new behaviour.

The PtLiPro translator has the same pattern over `pjObj.ChildList` and needs the same kind filter, there on `BaseId`. Its comment should be updated too.

A test should build one parent that has a premises, a location and an appliance sharing one id. It should also cover the skipped-level case where ids are ≤ 0. It should assert there is no exception, three distinct nodes of the right kinds, and that a repeated record reuses its own node.